When annotation XML contains several entries and a later entry has no Groups element, the reader hands that entry the group list of the entry before it. An entry without groups should come back with no groups, so group membership does not leak from one annotation to the next.

In the annotation reader, `_groups` is only reset to a fresh list when a `<Groups>` element is met. The comment beside it even says an entry without one keeps the previous entry's list. So when a grouped entry is followed by an ungrouped one, the second entry inherits the first's groups. I could clear the list once the previous annotation is built. But resetting `_groups` to an empty list at the start of each entry's parse, before the XmlReader loop, is simpler and holds for every path through the loop. I'll also fix that comment so it describes the empty starting list.

For the test I'll take an existing wrapped Type1 entry and append a second `<Annotation>` that has no Groups element. The first should read as a `RectangleRedaction`. The second should be an `UnknownAnnotation` whose `RawAnnotation.Groups` is empty.